The saved-documents tests only check the unsent view, so nothing guards how loading demands appear in the sent and cancelled views of the document list. A loading demand has no cancelled state, so one saved as sent should show only under sent, and the cancelled view for loading demands should stay empty. I want test coverage that pins this down so a regression is caught.

The helper SavedDocuments opens frmMain, sets cbDocumentIndex to the requested kind and always sets cbDocumentTypeIndex to 0. It then reads the numbers in frmDocument's lvDocuments. So every existing test only sees unsent documents, and the sent (1) and cancelled (2) views are never exercised. I'll give the helper an optional state parameter that defaults to 0 and feeds cbDocumentTypeIndex. Existing callers keep their unsent behaviour, and I avoid writing a second helper that repeats the UI driving.

The new test uses kind 6 for loading demands. It saves two through SaveLoadDemand with tomorrow's date: LD-1 with the flag false and LD-2 with it true, which is probably the sent flag. It checks that the sent view lists exactly LD-2 and that the cancelled view is empty. The empty assertion is the point. If the form ever mapped a loading demand's flag onto cancelled, or put sent loading demands into the cancelled filter, LD-2 would show up there. Asserting on both views pins the exact split. I add salesmen first, as the other saved-document tests do, so saving doesn't fail on missing reference data. I don't expect production code to need changes. The test should just confirm the form's current filtering.